Adding or removing entries in the object's Components list does not raise change notifications on the parent, so bound views go stale. Resetting the cached adapters should also stop the old component list from raising events, without leaking or re-creating handlers.

In the Components getter, the cached m_ComponentListAdapter is wired up twice with the same () => Components accessor. The second call is HookChildPropertyNotification<IComponentList>, which probably only relays property changes on the list object. It does not relay collection changes, so adding or removing a component goes unnoticed. I want the second call to be HookChildListNotification<ComponentList, IComponentList> so that list changes reach the parent. I am keeping the first hook so that property changes still flow. The concrete ComponentList type argument is there because the list hook probably needs the real collection type to subscribe.

In the reset path, m_ComponentListAdapter is nulled first, ahead of the Description handling. The comment there says a handler has to be unhooked from the cached adapter before the reference is dropped. Dropping it early defeats that, and the new list handler would stay attached to the old list. So I am removing that early assignment. I still need to check that the method later unhooks the component list adapter and then clears it. Otherwise the reference would never be reset.

Tests should cover three things: adding a component raises a notification for Components, an old list raises nothing after reset, and reading Components after reset hooks a fresh adapter exactly once.